The TSeries panel code refers to device objects by large decimal numbers such as 12513025 and 29290244. Read that way, nobody can tell which object an ID means, how a processing handler lines up with the ID it serves, or that the notify-side IDs are the lookup IDs with an address-type byte added on top. Please rewrite these object IDs across the panel and its related files so their byte structure is visible at a glance. This should make the code easier to review and extend. Device behaviour, wire traffic and saved presets must stay exactly the same.

Today every object lookup in this file is written in decimal. The volume and source readers index VirtualDevices[1].Objects[12513024], the EQ updater reads five state variables from 12513025, and the delay text reads 12513027. The RMC bypass and the solo/mute buttons use 12513037. The inbound dispatcher compares Src.obj against 29290240 through 29290255 to pick Process_CFX_00, _01, _04, _0A, _0D, _0E or _0F. The handler names are hexadecimal object numbers, but the constants they are matched against are not. As a result I cannot check by eye that 29290253 really belongs to Process_CFX_0D.

Converting the numbers shows the pattern. 12513024 is 0xBEEF00, so the lookup IDs are 0xBEEF00, 0xBEEF01, 0xBEEF03, 0xBEEF0B and 0xBEEF0D. 29290240 is 0x1BEEF00, so the dispatcher's IDs are the same base with 0x01 in the top byte. That matches what the other files already do: they take the plain ID, set FourByte.b3 to the ObjectStates address type, and send that. The limiter code's comment says b3 is set to 1 there. Written in hex, the low byte lines up with the handler suffix, and the top byte shows the address type directly.

I am choosing hex literals inline rather than named constants or an enum. Named constants would be nicer in the long run, but the IDs are scattered across several files with local habits, such as the uint suffix in the preset code and FourByte construction in the send paths. Inline hex is a mechanical swap where each value can be checked against its decimal twin. No new names are needed, and nothing that is compared, sent or serialized changes. Deriving the dispatcher values as base-plus-type at runtime is also possible, but it would add code to a hot path just to say what a hex literal already shows.

The edge case I have to think about is literal typing. The preset and EQ-setter code uses 12513025u and 12513037u. A bare 0xBEEF01 fits in int, so it becomes an int constant. I still need to confirm the parameter type of the Objects indexer. If it is uint, a positive int constant converts implicitly, so the call resolves the same way. Src.obj comparisons and the FourByte constructor should behave the same for the same reason, but I will check that FourByte has no competing overloads that could pick a different one. The numeric values themselves do not change. So the wrap-around in the HF corner path, where the stored value is offset by 136 in byte arithmetic, behaves exactly as it does now. I am not touching it here.

The other files change with this file. The preset load and save code goes through Objects[0xBEEF01], and the load path sets 0xBEEF0D state variable 13 before sending recall. The HF corner and level setters compare and build the FourByte address from the same base. The limiter update uses 0xBEEF0B both for the local lookup and for the sent id with b3 set to 1. Its comment mentions the decimal number, so I update that wording to the hex form to keep it accurate.

A test should pin down that nothing moved. Each reader (UpdateEQ, UpdateSource, volume and dim, bypass, and the solo and mute button states) should pick up a known value planted in the expected object. Each incoming Src.obj value should still reach the same Process_CFX handler. A preset written with ToXml should load back with FromXml into the same object. The bytes queued by the HF setters and the limiter path should be identical before and after the change.